Leaving the startup screen always slides the main canvas off to one side before the next scene loads. Some exits should load the next scene straight away, with no slide and no 0.4-second wait, while the existing slide still works where it is wanted.

Right now the transition coroutine in StartupTransition sets transitioning, destroys the EventSystem's game object and starts an iTween.MoveBy on mainCanvas. The move is one cameraOrthoWidth to the left or right depending on goForward, over 0.4 seconds with easeInExpo. The coroutine then waits 0.4 seconds and calls Application.LoadLevel. There is no path that skips the animation, so every caller pays for the slide and the delay.

I'll gate the MoveBy call and the WaitForSeconds together on a doTransitionOut flag. The wait only exists to let the slide finish, so skipping one without the other would either cut the slide off or leave a pointless pause. The EventSystem destruction and the transitioning guard stay outside the gate, so input is still locked and a second trigger is still blocked even when the slide is skipped. Where doTransitionOut gets declared and set, and what it defaults to, still needs a look so current callers keep the slide. A check should confirm that with the flag off the canvas position is unchanged and the level loads without the delay, and that with it on the behaviour matches today.